The source-link interface exposes more than callers should touch. It has writable rating fields (Stars, Justification, CalcFlags, Calculated) and the owner's raw LinkID/LinkTableID. So any code can change a citation's rating or build links by hand, getting around the citation commands and undo. The public contract should carry only the cited citation and the owning fact.

Right now IDbSourceLink publishes LinkID, LinkTableID, SourceID, the owning fact, and settable Stars, Justification, CalcFlags and Calculated. NextDbSourceLink backs these with setters on columns 1–7. The link manager also offers public CreateLink, GetLink and GetLinks, so callers can write link rows directly. I want to cut the interface down to SourceID and AssociatedFact and drop the rating members. Per the class summary, the rating columns are read only by the history builder. LinkID and LinkTableID stay as read-only properties on the concrete class, because AssociatedFactID still needs them. I'm making GetLinksOfCitation internal instead of deleting it.

Anything that used the removed members or manager methods will stop compiling. That probably includes the history builder and any command code, and they need a look. The tests should show that citations attach to and detach from facts only through the higher-level collections. They should also show that deleting a master source takes its citations and links with it, and that undo restores them.